Find in Files gives wrong results for multi-line search text when the folder holds files with different line endings. Once a file with Unix or Mac line endings has been searched, the "\r\n" in the search text is lost for good, so every later file with Windows line endings is compared against the wrong text and is missed. For example, a Unix file followed by a Windows file with the same two lines should both be listed. Each file needs to be matched against the search text as the user typed it, adapted only to that file's own line endings.

Inside the per-file loop, after HlpMain.LoadFile returns the contents and the DocumentInfo, the code rewrites FFP.Search in place: "\r\n" becomes "\n" for SciLineEnding.Unix and "\r" for SciLineEnding.MacIntosh. The comment above it even says the change carries over to later files, because once "\r\n" is gone there is nothing left to replace. So the first Unix or Mac file decides the search text for the rest of the run. Every later Windows file is searched with "x\ny" instead of "x\r\ny" and never matches. A Mac file after a Unix file fails too, because the Replace no longer finds "\r\n".

The fix is to stop changing the shared FFP object. I take a local copy of FFP.Search for each file, adapt that copy to the file's LineEndingOrig, and use it in every consumer further down: the regex built for RegExp/WholeWords and both IndexOfString calls. Resetting FFP.Search at the end of each pass could also work, but every `continue` would skip the reset, so a fresh local copy per file is simpler. FFP.Search itself is left as the user gave it, so anything that reads it after the loop sees the original text. Other readers of FFP.Search probably deserve a quick look. The comment needs rewriting to describe the per-file copy, and the binary-check note below it still holds.

The test should put a Unix file and, in a subfolder below it, a Windows file with the same two lines, turn on multi-line mode, search for "x\r\ny", and expect both u.txt and w.txt in the results. That ordering, with the Unix file visited first, is what exposes the leak.